The service classes that talk to the backend give the serialized request body a variable named `xserializar`. It reads like a leftover and doesn't say what the value is. The same unclear name is copied into every POST method across the user, totals and supervisor services. Some method names are also misleading. The supervisor lookup is called "por código de usuario", but it takes the boss's code. I want these names to say plainly what they hold or do, so the services are easier to read and maintain. Request and response behaviour must not change at all.

Every POST method in this user service follows the same shape. It serializes the incoming model with `JsonConvert.SerializeObject`, stores the string in a local called `xserializar`, and wraps it in a `StringContent` with UTF-8 and "application/json". It then posts to one of the endpoint fields: `EndPointCrearUsuario`, `EndPointActualizarUsuario`, `EndPointActualizarPerfil`, the email-change and password-recovery endpoints, and `EndPointEliminarCuenta`. The local only lives for one line before it becomes the request content. Its name is the problem. It is an odd verb-like fragment and doesn't describe the JSON body it holds.

I'm renaming it to `cuerpoJson` ("JSON body"). That matches the Spanish naming the rest of the code uses and says exactly what the string is. I considered inlining the serialization call straight into the `StringContent` constructor and dropping the local. That would also remove the bad name. But keeping a named local makes it easy to set a breakpoint or log the payload while debugging. It also keeps this change a pure rename, with no restructuring. The explicit `var` versus `string` declarations stay as each method already has them. I'm not changing the `using var json` name either. It is the content object, and renaming it too would widen the change for no clear gain.

The same pattern appears outside this file. The totals service builds a request with `FechaHasta` and posts it to `EndPointObtenerTotales`, using a `string xserializar`. The supervisor service does the same in `ActualizarDeviceIdSupervisor`, `BorrarDeviceSupervisor` and `EliminarSupervisor`. I'll rename those locals to `cuerpoJson` as well so the convention is the same everywhere. In the supervisor service, `ObtenerSupervisoresPorCodigoUsuario` takes a parameter named `codigoJefe`, so its name contradicts its input. I'm renaming the method to `ObtenerSupervisoresPorCodigoJefe`. Unlike the locals, this is a public method name, so every caller has to be updated in the same change. That probably means view models or pages that load a boss's supervisors, plus any interface the service implements. I still need to search the project for the old name so the build stays green. Other services probably carry `xserializar` too, and I'll sweep for it.

There are a few edge cases to watch. A local rename can clash if a method already has something called `cuerpoJson`. In these methods the only other locals I can see are `json` and `response`, but I'll let the compiler confirm. Nothing about the serialized output changes. The settings, encoding, media type, target URIs and `ConfigureAwait(false)` calls all stay untouched, so the server sees byte-identical requests. The method rename has no effect on the wire, because the endpoint used inside it is unchanged.

Beyond the callers of the renamed supervisor method, nothing else should need updating. The locals are private to each method, so no reflection or serialization depends on their names. If any tests or mocks reference `ObtenerSupervisoresPorCodigoUsuario` by name, they need the new name too.

For tests, the key property is that behaviour doesn't change. A useful check stubs the `HttpClient` handler, calls each POST method with a sample model, and asserts the captured request body equals `JsonConvert.SerializeObject` of that model. It should also confirm the content type is "application/json" and the request URI matches the expected endpoint. For the supervisor lookup, a test should call `ObtenerSupervisoresPorCodigoJefe` with a boss code and verify the same request goes out as before. That pins down that the rename only touched the name.